Zeroing the depth sensor goes wrong for some magnetometer types. The special zero-pressure path, which waits up to 14 seconds for a "Done" reply before confirming, is tied to SeaSPY and PodArray. But the mags that actually answer "Done" are SeaQuest and SeaQuest2. So SeaQuest users get an early "Depth sensor set to zero." and their later "Done" reply is ignored, while SeaSPY/PodArray users go through the wait path. The zeroing flow should follow the SeaQuest models. A few comments about which sensor the Aft fields belong to are also misleading and should be corrected.

Right now three places in the responder decide whether a mag uses the "Done"-style zeroing handshake, and all three test for MagType.SeaSPY or MagType.PodArray. HandleZeroPressurePrompt starts a 14-second timer only for those two types. The zero-pressure value handler records PressureZeroLevel and PressureSensorZeroedTime and then returns early for those types, leaving the confirmation to HandleZeroPressureDoneResponse. The done handler itself tells the user "Depth sensor set to zero." and returns for anything that is not one of those types. The comments call these "Explorer-type" mags. The devices that actually send "Done" are the SeaQuest models. So the split is aimed at the wrong family. SeaQuest mags fall into the immediate-confirmation path, and their real "Done" arrives with no timer running, so it is probably ignored.

The fix is to swap the type pair to MagType.SeaQuest and MagType.SeaQuest2 in all three checks and update the comments. Those comments should say the timer exists for the SeaQuest mags because they answer "Done". I could pull the test out into one helper so the three sites cannot drift apart again. That is tempting, but I will keep the change tight and leave the structure as it is. The three conditions must stay consistent, though: prompt, value handler and done handler all need the same pair. A mismatch would either skip confirmation entirely or confirm twice. The done handler's condition is the negated form (not SeaQuest and not SeaQuest2), so I need to get the De Morgan form right there.

Separately, two comments in the reading-parsing code are wrong about sensor naming. The one in the altimeter/mag block says the second sensor's values are otherwise stored as "forward", and the signal-strength comment describes a "forward sensor". Both should say aft, because the values come from the Aft fields. I am correcting only the wording here. The signal-strength branch still checks IsMagAt(GradiometerSensors.Forward) while reading rsp.AftSignalStrength. Whether that should be an aft check still needs a look, but it is a separate question from the comment.

For tests, I want to pin down the zeroing handshake for each type. For SeaQuest and SeaQuest2, the prompt should start the timer, the value response should record the level and time without confirming, and a "Done" within the window should produce the confirmation. For SeaSPY, PodArray and other types, the value response should lead to the immediate path, and a "Done" should be ignored when no timer is running.